Opening a person's record whose stored photo is valid can later break: the picture may fail to draw, or cause errors, once its data stream is closed. Also, a person with an empty group value (not just ",") is treated as having groups, and building the group filter then fails. Both cases should load cleanly.

Right now the photo is decoded from Base64 into a MemoryStream, and a Bitmap is built straight on that stream. That Bitmap is assigned to pBoxFoto.Image and kept in FotoCurrent, and then the stream is closed and disposed. GDI+ can need a Bitmap's source stream for as long as the Bitmap lives, so painting or saving it later may throw. I don't want to leave the stream open for the whole lifetime of FotoCurrent, because then I'd have to track when to dispose it. Instead I build a temporary Bitmap from the stream inside a using block and copy it into a new Bitmap, which owns its own pixel data. Closing the stream afterward is then harmless. The existing comment saying the stream is still needed becomes wrong, so I reword it. A test should load a photo, close the record's stream, and then paint or save FotoCurrent without error.

For groups, the guard only skips the block when Pers_Gruppe is exactly ",". Inside, the first and last characters are stripped. An empty string would fail on that, and probably on the resulting In filter too. So I also skip the block when the value is empty. A null value would still go through, which is worth checking elsewhere.